The duplicate-contract check in this user control uses local names that no longer describe what they hold. The variables are called `myHandyContract` and `myHandyContractList`, which echo an old product name, even though they hold whatever existing contract matches the number or customer and start date. The provision-type handler calls its list `onlineSchutzProvisionTypes` when it is really the other selected provision types to be deselected. Please rename these locals so a reader can see what each one is. Behaviour, the German messages shown to users, and the tooltips must stay exactly as they are.

In the mobile-number check, the code calls `_contractViewModel.GetContractByMobilNumberAndStartDate` with the text box value and `Contract.StartDate`. It stores the result in `myHandyContract`, and if that is non-null it builds the "Kombinationsfehler!" button text and a tooltip with the creation date, then returns. In the customer check, guarded by `Contract.CustomerId != 0`, it calls `GetContractByCustomerIdAndStartDate` and stores the list in `myHandyContractList`. It then branches on `Count > 0`, and on `Count > 1` it switches to "Multikombinationsfehler!". In that case it aggregates one tooltip block per contract, and each block repeats the total count. In the provision-type selection handler, `onlineSchutzProvisionTypes` collects every selected `ProvisionType` other than `addedProvisionType` so those can be removed from the list box.

The only issue is naming. "myHandy" looks like a leftover product label, and the variables really mean "a contract that already exists with this key". The provision list has nothing specific to Online-Schutz. The `Where(pt => pt != addedProvisionType)` filter selects every other item, and the existing comment above it says as much in German. These names mislead anyone reading the duplicate-detection or single-selection logic.

I'll use `existingContract` for the single result and `existingContracts` for the list. Those fit the conditions that follow (`!= null`, `Count > 0`) and the tooltip texts, which say the contract already exists. The Aggregate lambda parameter is currently also named `myHandyContract`. I'll rename it to `existingContract`, which reads as one item of `existingContracts`. It lives in a separate scope from the earlier `existingContract`: that one is declared inside an earlier block, which closes before the customer check begins. I still need to confirm the compiler raises no shadowing conflict; C# rejects a lambda parameter that reuses an enclosing local's name, and since the earlier local is in a sibling block it should be fine. For the provision list, `otherProvisionTypes` says exactly what the filter yields. I'm not touching the method names on the view model, such as `GetContractByMobilNumberAndStartDate`. They may be used elsewhere, and renaming them would go beyond a local cleanup.

Edge cases come down to keeping behaviour identical. The null-conditional `?.CreateDate` in the first tooltip stays as it is, even though the value is already known to be non-null. The index `[0]` on the list stays. The interpolation formats `dd.MM.yyyy HH:mm:ss` and all German strings, including the exclamation marks and line breaks, must come out character-for-character the same. The removal loop still materialises the list with `ToList()` before changing `SelectedItems`, so nothing about iterating while modifying changes.

Nothing outside these methods should need to change, because all of these are locals and a lambda parameter. I'll still search the project for any remaining `myHandy` locals that this method's rename leaves inconsistent, and I'll check the XAML only to be sure nothing binds by these names, which locals can't.

A test, if one exists for this control, should pin down the tooltip text for three cases: a single mobile-number clash, a single customer clash, and multiple customer clashes, where each block repeats the count. It should also cover that selecting a provision type leaves only that item selected in the list box. Those outputs must be the same before and after the rename.